The generated controller code in the Tendering community area pulls in many namespaces it no longer uses. The leftover imports include archive client, reference-data, EDXL builder, dynamics, translator extensions and value-holder namespaces. They add noise, create needless assembly dependencies, and obscure what each generated file actually relies on. The generated files should import only the namespaces their code needs, and should still compile and behave as before.

This generated file imports a long list of namespaces whose types it probably never references. Among them are Fenlalio.CommonLibrary.MvcLib.BindingContexts, MvcLib.ValueHolders, Dynamics, MetaModels.SupplementaryModels, EdxlBuilder, Translator.Common.Extensions and the Nuts reference-data namespace. Others are the ECTenderingMasterdata namespace and several AlneDex.ReferenceData and AlneDex.Archive client namespaces, plus the ArchiveClientChecksumAlgorithms alias. These look like a generator template emitting a blanket set of usings. Sibling generated files carry the same clutter, so the cleanup belongs in the same pass across them rather than in this file alone. I'm trimming to the namespaces that are plausibly used: ViewElements, Validators, Expressions, TreeModel, MvcLib, Models, Helpers, the Translator contracts and the Tendering models.

The risk is an extension method or an aliased type that is still needed. Removing its namespace silently changes overload resolution or breaks the build. So I need to check each dropped namespace against the file body, especially Translator.Common.Extensions and the checksum alias. A full build of the Tendering project has to succeed. Rendering a view or two backed by these controllers should confirm that behavior is unchanged. If the generator template is shared, it probably needs the same trim, or the imports will return on the next regeneration.